This skill, which pulls in nearby pig creatures and throws them, misbehaves in two ways. First, its balancing parameters (Radius, BounceOffRadiusMin, BounceOffRadiusMax) are read with the device's locale. On systems that use a comma as the decimal separator, a value like "2.5" fails to parse or is misread, so the skill quietly falls back to defaults or gets wrong distances. Second, if any creature in range is skipped when the throw is set up, the skill waits forever for a landing that never happens and never continues. Parsing should give the same result on every device, and the skill should always finish.

The setup code reads three string parameters from skillBalancing.Parameters and converts them with float.TryParse without a culture. That uses the current culture. Balancing data is almost certainly written with a dot as the decimal separator, so on a German or French locale "0.5" either fails to parse or parses as the wrong magnitude. The fallback rules then kick in: 3 for the radius, 0 for the minimum, and the minimum for a missing maximum. That hides the problem rather than reporting it. I want the invariant culture with NumberStyles.Float, which accepts a leading sign, a decimal point and an exponent. I'm adding System.Globalization for that. The fallback behaviour stays exactly as it is.

The second issue is in the coroutine after the throw is released. It unsubscribes ReleasePig from OnProjectileStart and then waits until m_landedPigs equals m_pigsInRange.Count. The existing comment already admits the flaw. InitiateThrow skips creatures that are null or have no controller, so they never land and the wait never ends, which means StartRealtimeBehaviours is never reached. One option is to prune m_pigsInRange before throwing. But the collection that actually reflects what was thrown is m_throwDatas, which InitiateThrow fills only for creatures it set up. Comparing the landing count against m_throwDatas.Count ties the wait to real throws without touching the range list. I'll rewrite the comment so it describes the new contract.

There are edge cases to check. If every creature is skipped, m_throwDatas.Count is probably 0, so the wait ends at once, provided m_landedPigs starts at 0. I still need to confirm that m_throwDatas is cleared per activation and is not modified during the wait. If a thrown creature is destroyed mid-flight, it may still never land. That is a separate issue I'm not addressing here.

Tests should cover two things. Parsing "2.5" under a comma-decimal culture should yield 2.5 for each parameter, and missing or garbage values should still produce the defaults. A throw with one null or controller-less creature among valid ones should complete and reach StartRealtimeBehaviours.